Moving or deleting the changeset a workspace is sitting on, while that workspace has uncommitted edits, must be refused. If it were allowed, it could silently discard the user's local work or leave the workspace on a changeset that no longer exists. The user should get a clear message for each refused operation. The branch head and the edited file should stay untouched, even if every confirmation prompt is accepted.

The ChangesetOperations tests cover moving and deleting changesets, but none of them covers the working changeset while the workspace holds pending changes. For the scenario I check in "alpha" and then "beta" to a.txt. I create /main/moved from the first changeset and overwrite a.txt with "mine" without checking it in. Then I call MoveChangeset targeting the new branch and DeleteChangeset, both on the second changeset, which is the one the workspace is on. I pass null for the remaining arguments, as the existing calls do.

I route GuiMessage through a CallRecorder and answer ShowQuestion with true. That way a pass cannot come from a declined confirmation. The refusal has to come from the pending-changes check itself. The test should pin down exactly two ShowMessage calls, in order, whose second argument is the localized move-refusal text and then the delete-refusal text. Comparing the whole list also catches any extra or missing message. Beyond the messages, /main must still point at the second changeset, and a.txt must still read "mine". That proves neither the repository nor the local edit was touched. If those localization entries or the guard in either operation are missing, they need adding so the test can pass.